Biome code still names blocks through the old Blocks lookups and the loose Grass metadata names. In this biome, grass picking should use the same block ids and grass metadata that the rest of the block model now uses. The fern-versus-grass behaviour should stay exactly as it is today.

Right now PickRandomGrass returns a Couple of Blocks.Grass with either Grass.Fern or Grass.Not_Withered. It picks the fern when rand.Next(5) is 0, so about one call in five gives a fern. The other biomes are moving to BlockFactory ids and enum metadata in typed block classes. The grass names should now come from GrassBlock.GrassMetadata, which sits in Planet.Model.Map.Block.Data. That means this file needs the extra using, and the enum values need a cast to byte because Couple holds bytes. I keep the random choice and its ratio exactly as they are; only the way the ids are named changes.

The real risk is the numbers. BlockFactory.GrassId has to equal the old Blocks.Grass. Fern and Grass in the enum have to match the old Fern and Not_Withered bytes, or generated terrain will quietly change. The enum's values still need a look to confirm this. A test should seed System.Random and check that the returned pairs match the earlier id and metadata bytes for both branches.